The editor can fail with a null reference when the live image state is set before the graphical overlay exists, since the overlay is only created at the very end of construction. The overlay should also begin with the editor's current live image state rather than a default, so the preview and work area display agree from the start.

At the moment the LiveImage setter writes straight through to GraphicalOverlay.LiveImage. The constructor creates GraphicalOverlay last, and a comment there says _currentCameraApi is still null at that point because the CurrentCameraApi setter needs the overlay. Anything that sets LiveImage before that line runs dereferences a null overlay. The overlay also starts with its own default _liveImage, so an editor that was set to live image earlier would not pass that state on.

I could move the overlay's creation earlier, but the existing comment explains why it has to stay last. So I guard the setter with a null check and have the constructor give the overlay the current _liveImage through an object initializer. The overlay's LiveImage setter now raises PropertyChanged only when the value changes, so this does not add notifications. A test should set LiveImage before the overlay exists and check two things: no exception is thrown, and the new overlay reports the same value.